The Android views in the DallaNix.Droid project break the codebase's formatting conventions. Some statements run far past a readable line width. Some methods use expression-bodied arrow syntax where the house style calls for block bodies. The code should be brought into line so it reads consistently and diffs stay clean. Behaviour must not change.

In the order tracking view, UpdateEstimatedDeliveryTime builds the ETA label in a single long statement. It joins the arrival label with the time, formatted as "h:mm tt" under the en-US culture. ShowOrderTrackingError is a one-line expression-bodied forwarder to ShowError. Neither is wrong, but both differ from the style used elsewhere. The other Droid views (checkout, orders lists, delivery location, self-help, popups) have the same issues, so I am handling them all in one pass rather than only this file.

The approach is purely mechanical. I wrap the long concatenation at the "+" operator, and I turn the arrow member into a braced block that calls ShowError(error). I am not extracting helpers or restructuring the string building. That would risk behaviour drift in a cleanup that should be a no-op. The format string, the culture and the unused bufferedEstimatedDeliveryTime parameter all stay untouched. No new test is needed beyond the existing ones still passing. The ETA text and the error display should produce exactly the same output as before.